The XML `/// <summary>` doc comments in these game-state classes mostly restate what the member names already say. They add clutter without helping readers. Trim them down, and keep only the notes that say something non-obvious, written as plain short comments.

In MachineStateManager, `MachinesCreated` has a three-line summary block. It carries a useful fact: the machines exist from the first frame on, and "OnMachinesCreated" is posted at that point. I keep that fact as a single `//` line. The summary on `HandleUnlockedMachineClicked` only repeats what the method body plainly does. It returns early unless launching is allowed, the level exists and `IsAvailableRightNow` is true. So I drop that one entirely. I don't keep the XML tags, because this team isn't producing API docs from these classes. Plain comments fit the rest of the code better.

The same rule applies in Player. I keep the class note and the ones for `MaxItemPurchased` (" " when none) and `lastLoad` as line comments, because those describe behavior a reader wouldn't guess from the name. The other summaries go. Behavior doesn't change, so no test needs updating. It's enough to check that the project still compiles. The other touched files probably need the same look.